The test helper's process runner reads standard output to the end before it touches standard error. A child process that writes a lot to stderr can fill that pipe, block, and hang the test run. Separately, several UI tests repeat the same inline lambdas to pick a file in Mono's file dialog and to read and close a message box. That duplication should be gathered into shared helpers.

Run starts the process with both streams redirected. It calls StandardOutput.ReadToEnd and only then StandardError.ReadToEnd. If the child fills the stderr pipe buffer while we are still waiting on stdout, the child blocks writing and we block reading, so the run never finishes. I'll start StandardError.ReadToEndAsync before the synchronous stdout read and take its Result afterwards. That way both pipes drain at once. The combined output is still stdout followed by stderr, and WaitForExit and the returned tuple stay as they are. I prefer this over wiring up OutputDataReceived events because it keeps the method small and preserves the ordering callers already see.

The tests in the dialog and paid-tool files each define their own lambda to type a path into the DropDown-style ComboBox and click "Open". Those and the seat file's tests also each have one that reads msgbox_text through Get and then closes the dialog. I'll add Pick(path) and Message(callback) next to Fill, both returning Action<Form> so they slot straight into Answer. Then I'll replace the local copies in those test files. The existing assertions on status text and the captured message already cover the behaviour, so passing tests after the swap is the check.